Several payment-key constants in the services configuration class have misspelled names. "FlutterwavePublictKey", "PastackSecretKey" and "paystackPublictKey" are easy to mistype and hard to find by search, and the casing is inconsistent. They should read as plain Flutterwave/Paystack public and secret keys, cased to match their siblings.

The constants block holds placeholder strings for Google Maps, Flutterwave and Paystack. Three of the names are wrong. FlutterwavePublictKey has a stray "t". PastackSecretKey drops the "y" in Paystack. paystackPublictKey starts lowercase and has the same stray "t". The values are placeholders and stay the same. Only the identifiers change, to FlutterwavePublicKey, PaystackSecretKey and PaystackPublicKey, which puts them in the same PascalCase as GoogleMapsApiKey and FlutterwaveSecretKey.

Because these are public consts, renaming them breaks every caller that uses the old names. I still need to search the project for each old spelling and update those call sites. I could keep the old names as obsolete aliases. That seems like more than this cleanup needs, since the values are only placeholders. I am also tidying names in nearby services: the fare variables, and unused locals in the Twilio and Firebase code. A successful build is the main check that every reference moved over.